The car list's length filter selection does not reliably reset when leaving the view or searching by plate number. The stored choice lingers and carries into the next visit. The cleanup should clear whatever key the length filter actually stores, so each visit starts unfiltered.

In CarListView, two spots tidy up the "DropFilterClick" local info. One is near the plate-number search and the other runs right before BackButtonScript.Back(). Each checks HasKey and then calls DeleteLocalFuncInfo for "AuthStat" and "LengthType". The length filter's selection is probably saved under "LengthFilter" elsewhere. If so, the "LengthType" check never matches, and the stale length choice is never removed. I'll confirm the exact key string where the dropdown writes it.

The fix is to change the key in both cleanup blocks to "LengthFilter" and leave the "AuthStat" handling alone. I considered renaming the writer to "LengthType" instead, but the cleanup is the side that is wrong, and renaming the writer could miss other readers. I should search for any remaining "LengthType" references. A test should pick a length filter, navigate back, and confirm HasKey("DropFilterClick", "LengthFilter") is false. It should do the same after a plate search.